When the FrameCapture command-line tool cannot open a capture, it fails badly. The capture may be local or on a remote host, and the failure may be an unreachable host, a missing file or a bad capture. The failure surfaces as an unhandled exception instead of a clear message. It should print a readable "error: …" line to standard error, release the frame database connection cleanly, and exit with a nonzero status code. Scripts that drive the tool can then detect the failure, and users see a message they can understand instead of a crash.

Right now the startup path either connects to a remote host through FrameDB.MrsCutie.Connect, lists the remote captures and calls OpenCaptureFile into a temp cache directory, or it calls OpenCaptureFile_GL on a local path. It then pumps Application.DoEvents until the ready event is set. In remote mode the GlobalExceptionCatcher callbacks are redirected to the console, but those only cover errors routed through the catcher. A GT.ManagedException thrown synchronously by Connect, RemoteFileList or either open call escapes Main. In local mode the callbacks aren't even set. Either way the process dies with an unhandled exception rather than a clean error.

I'll wrap the whole remote/local branch in a try and catch GT.ManagedException specifically. The message goes through GetUserUnderstandableMessage, the same wording the existing ErrorCallback uses, so output stays consistent. Then I dispose FrameDB.MrsCutie so any half-open connection or file is released, and return 1. I'm catching only the managed exception type, not Exception, so that genuine programming errors still surface with a stack trace. The other option is to install the GlobalExceptionCatcher callbacks for local mode too. But those callbacks only report errors and don't stop execution, so we'd fall into the wait loop with ready never set and hang.

Main must return int for the return 1 to compile; I still need to check its signature and adjust it if it's currently void. I should also confirm that Dispose is safe to call when Connect failed partway. Errors that arrive asynchronously, after the open call returns, still bypass this catch and could leave the wait loop spinning; that is worth noting. A test should give a nonexistent local file and an unreachable host. It should assert an "error:" line on stderr, exit code 1, and no hang.